When a PDF is re-written so that an attachment can be embedded (for a single mail as well as for a merged PDF), pages carrying a page rotation come out wrong. Pages turned 180 degrees appear upside down, pages turned 270 degrees are turned the wrong way, and 90 and 270 degree pages sit on a page of the unturned size, so content can be cut off. Every page of the result should look exactly as it does in the source: the same visible size and the same orientation. People read these exports as they were sent, so the pages must not end up sideways, flipped or clipped.

Both page-copy loops do the same thing. Each output page is sized with `GetPageSize(i)`, which ignores the page's rotation. Then the imported page is drawn with `AddTemplate`. For 90 or 270 a single quarter-turn matrix is used, shifted up by the rotated height. Every other rotation, 180 included, gets the identity matrix. The output page carries no rotation of its own, so whatever the source's rotation achieved has to be built into the drawing. Three things go wrong. A 180 page is drawn unturned, so it appears upside down. A 270 page gets the matrix meant for 90, so it faces the wrong direction. And for either quarter turn the page box keeps the unturned width and height while the drawing is turned, so part of the content falls off the page.

The fix follows the code's own approach: give the output page the size the source shows, using `GetPageSizeWithRotation(i)`, and draw the template turned clockwise by exactly the source's rotation, shifted back into the positive quadrant. For 90 the existing matrix stays, shifted by the shown height. For 180 both axes flip, shifted by the shown width and height. For 270 the opposite quarter turn is used, shifted by the shown width. Unrotated pages keep the identity matrix. I could instead try to copy the page's rotation onto the output page and draw it plainly, but both loops work through a Document with a writer's DirectContent and explicit matrices, so finishing that scheme changes the least. The comment above the first branch needs rewriting to describe all four cases.

`GetPageRotation` probably only returns multiples of 90 in the range 0 to 270. Anything else still falls through to the identity matrix, which is the same behaviour as before. The two loops have to stay identical. Fixing only one would leave either the single-mail path or the merged path broken.

A test should build a 300 by 500 portrait page, stamp four copies of it with rotations of 0, 90, 180 and 270, and run it through both the merge and the single-attachment embedding. For each result page it should check that the shown size matches the source. It should also apply the page's `cm` operators before its `Do` to several source corners and confirm they land where the source shows them. Finally it should check that the attachment is still embedded.